The live data provider has no automated check that the local host actually answers a NetTcp client, or that the remote side relays requests for non-local servers to it. I want round-trip tests for both paths so relay regressions are caught, and the solution must still build cleanly.

In the remote LiveData class, the log file name comes from an unqualified `Strings.Logging.LiveDataProviderLogFileName`, and the relay client is built with an unqualified `new Client(param)`. Both rely on the file's using directives to pick the right type. Adding the test project and the types around it probably makes these simple names ambiguous, or binds them to the wrong type. The service's `OnStart` and the console app's `Strings` and `Host` references have the same problem. I will write the full paths: `Msx.Application.Strings`, `Lib.NetTcp.Client` and, in the console app, `WebUI.Server.LiveDataProvider.Server.Local.Host`. I prefer this to using aliases or renaming a type. The edit stays local, touches no public names, and leaves the logic unchanged. The method still returns null for the local machine or when relaying is off, and it still calls `Initialize` on the client.

The tests should pin down two things. First, a NetTcp client pointed at the local host's configured port gets performance values back, with server "." and no error. Second, with RelayActive set, asking the remote LiveData for the service status of a non-loopback address of this machine comes back with the local host's own refusal: "Local Server not found in server list '…'". Only a request that was really relayed can produce that message.